In stage three of the risk study, the screens listing a study's scenarios are missing information. In the list used for relating control objectives to threats, each scenario shows only its description, so users cannot tell which scenario a row belongs to. In the list used for assigning objectives, nothing marks which scenarios already have control objectives in the study, so users have to open each one to check. The first list should show each scenario's id together with its description. The second should flag the scenarios that already have objectives.

Right now ConsultarEscenariosPorIdEstudioEnRelacionObjetivosAmenazas returns the dataset from ConsultarEscenariosPorIdEstudioQuePasanDeEtapaTresEnAdelante without changing it. ConsultarEscenariosPorIdEstudioParaEstablecerRelacionConObjetivos passes straight through to ConsultarEscenariosPorIdEstudio. Neither method fills anything beyond what the gestor loads. TblEstudioEscenarioRow already has the columns estado_descripcionEscenario and seleccionado, and I want to fill them here in the system layer. For the first list I set estado_descripcionEscenario to idEscenario, then " - ", then descripcionEscenario. I still need to check that descripcionEscenario cannot be DBNull. If it can, the typed accessor will throw.

For the second list, a scenario counts as selected when ConsultarObjetivosPorIdEstudioEscenario returns at least one TblEscenarioObjetivoEstudio row for its idEstudioEscenario. I could compute the flag in SQL inside the gestor. But ConsultarEscenariosPorIdEstudio is probably shared with other callers, and reusing the existing objectives query keeps the rule in one place. The cost is one query per scenario. A study has few scenarios, so that is acceptable. The same change also adds a relacionado flag to the objective query's SELECT, which makes that query a little heavier. Since I only use the row count, it does not change the result here.

I should confirm that both columns exist in the dataset schema and are writable. The binding controls on the screens also need to use estado_descripcionEscenario and seleccionado. Tests should check four things. A scenario with no objectives comes back unselected. A scenario with one or more objectives comes back selected. The display text matches the id-dash-description format exactly. An empty study should return an empty table without errors.